After rerolling the guild's mission map (the ReUnionMap request), the guild mission screen keeps showing the old missions, even when the server's reply swaps some of them out. Players see a mission that is gone, such as mission 2, until they reopen the page. The list should refresh at once from the data the server sends back.

In UnionMissionPage, the callback that runs after the reroll request calls resetFixedUIs(). The comment there says it runs after both success and failure so that the counters and button state show the latest server data. But resetFixedUIs probably only refreshes the fixed parts, such as the remaining-times counter and the button. The mission entries are built from the union member's IdioMission data and are not rebuilt. So when the reply removes one mission and adds another, the screen goes stale. The fix is to call FillUIs() in that callback instead. FillUIs probably rebuilds the whole page, including the fixed UIs, which makes the separate call unnecessary. I still need to check that FillUIs does cover the counters and the button, so the failure path keeps the behaviour the comment promises.

For the test, the ReUnionMap reply should carry a realistic UserInfo payload. It should set mission "2" to null and add mission 5 on map 1. After the existing success assertion and the log check for ReUnionMap params ["7"], the test should wait until MISSION_2 is gone from the screen. That pins down that the page redraws from the merged data.